Three places in the visualization code generator still tag general visu-manager positions with the old `VisuManagerGeneralPositions` enum, cast to `uint`. The position used for style handling and the one for advanced settings should come from `VisuManagerGeneralPositionEntry` instead, stored as a `ushort` value. This keeps the emitted position pragmas consistent with how general positions are identified elsewhere.

Right now the generator builds a `VisualSourcePosition`, sets `IsVisuManagerGeneralPosition` to true, and assigns `VisuManagerGeneralPosition` from `VisuManagerGeneralPositions` cast to `uint`. It then appends `vsp.PositionPragma` to the body. Two blocks use `VisuUsesVisuStyle`: one emits an `IF NOT defined(variable:...)` block and the other a similar `stCode` block. A third block uses `SettingsInAdvanceSetting` before the `dummyVarForCompiler` section. The plan is to replace these with `VisuManagerGeneralPositionEntry.Style` and `VisuManagerGeneralPositionEntry.AdvancedSettings`, cast to `ushort`. The property is probably `ushort`-typed now, or about to be, and the entry enum is probably the one used elsewhere to identify these positions.

I switch to the entry enum everywhere rather than keep the old enum and just change the cast. A plain cast change would leave two enums that might map to different numbers. I still need to check that the numeric values of `Style` and `AdvancedSettings` are the ones whoever reads these pragmas expects. If the old values differed, existing mappings could break. I should also search for any remaining uses of the old enum. A test should generate code for the style and advanced-settings cases and check that the pragma carries the expected position number.